The save-slot constants in GameSaveInfo still carry names from features that no longer match how the slots are used: BATTLE_ARENA_SLOT, BATTLE_SIMULATOR_SLOT and COMO_SLOT. Reading the persistence code, it is hard to tell that these are really the autosave slot, the suspension slot and a fifth spare slot. The names should say what each slot is for. Existing save files and slot-label data must keep loading exactly as before, with the same on-disk file names and the same read and write order. This fits the wider cleanup of old constant names across the project.

The persistence class refers to three special save slots through GameSaveInfo constants named BATTLE_ARENA_SLOT, BATTLE_SIMULATOR_SLOT and COMO_SLOT. During a load, when slotNo equals BATTLE_ARENA_SLOT, the code calls CreateScenario(campaignId, 0, true) instead of using the saved scenId. It also skips restoring the cursor position even though it has already read cx and cy. The slot-to-filename switch maps BATTLE_ARENA_SLOT to "slot4", BATTLE_SIMULATOR_SLOT to "slot5" and COMO_SLOT to "slot6". The slot-info reader and writer handle labels for slots 0 to 3 and then these three, in that fixed order, followed by the "converted" marker.

The problem is naming, not behaviour. The load branch treats the "battle arena" slot as the autosave: it restarts from scenario 0 and ignores the stored cursor. So a reader who sees BATTLE_ARENA_SLOT has to guess why. The other two names describe nothing the code does now. I want the constants to describe each slot's role: one autosave, one suspension save, and one generic fifth slot whose purpose is not yet clear. That last one gets a neutral name rather than a made-up meaning. The same kind of cleanup is happening across the project, where old constant holders are being replaced with clearer ones (for example, buff targets moving to Attributes and animation ids to EffectFactory). The slot names should follow suit.

I am renaming the constants in GameSaveInfo and updating every use, rather than adding new aliases next to the old names. Aliases would leave two names for the same slot, and the switch in the filename mapper would then depend on which spelling each caller picked. A single name per slot keeps the switch, the load branch and the label I/O consistent.

The critical edge case is that the numeric values must not change. The filename mapping, the label order in the slot-info file, and the slotNo comparisons in the load path all depend on these values. If a renamed constant changed value, existing "slot4"/"slot5"/"slot6" saves would be looked up under a different slot, or labels would be read into the wrong entries. The switch also needs the three constants to stay distinct from each other and from 0 to 3, or the case labels would collide. The error paths must keep their current behaviour. If slot info cannot be read, the first catch marks all seven slots empty, writes the converted marker and saves. If reading fails further on, the later catch only marks the fifth spare slot empty. Both should refer to the same slots as before under the new names.

Beyond this file, every other reference to the old names has to move too, probably in the save/load menus and in whatever triggers the autosave and suspension saves. Those places need a look so that none still points at a removed name. The mapping between menu entries and slots must stay the same.

A test should pin the filename mapper to its current output: "slot0" through "slot3" for 0 to 3, and "slot4", "slot5" and "slot6" for the autosave, suspension and fifth slots. A round-trip test should write slot info and read it back, checking that every label lands on the same slot and that "converted" is restored. Finally, loading from the autosave slot should still call CreateScenario with scenario 0 and the true flag and leave the cursor untouched, while any other slot uses the saved scenario and restores the cursor.